The offender map stops at the offenders of the original search: when the user pans elsewhere, nothing new appears. Opening the map while offline gives no warning. Tapping a pin opens the offender popup, but the profile built for it does not know which pin was chosen. The map should load nearby offenders as it moves, report no internet, and pass the tapped pin on.

Today the MapView constructor that takes a search response only hands it to mapView.SearchList, which through MapHelper.ShowOnMap draws the search's offenders and centres the map. Nothing listens for the map asking for more offenders at a new position, so panning never fetches anything. I subscribe on MessagingCenter to the "fetchpin" message carrying FetchPins. The handler builds a Position from its latitude and longitude and calls MapHelper.Me.FetchPinsNear. I use the MapHelper.Me singleton as the subscriber and unsubscribe first, because the page can be built more than once. Without that, each new page would add another handler and one message would trigger several fetches. I also check Connectivity.NetworkAccess at construction and call NoInternet() when it isn't Internet.

In TapLocationRecognizer_Clicked I store the tapped pin in MapHelper.selectedPin before filling RedirectPageNotification. That getter hands the pin out once and then clears it, so the profile built for it does not build itself again. Tests should pin down three things: one fetch per message after the page is constructed twice, the offline popup appearing, and the selected pin being read back once and then coming back null.